When StartClient is called a second time on the same instance, it returns before the new connection attempt has finished, so Connected can reflect a stale result. Each call should block until its own connect completes, so callers can trust the reported connection state.

StartClient starts the connect with client.BeginConnect, passing ConnectCallback, and then waits on connectDone. The callback probably calls EndConnect and sets the event. On the first call that works, because the event starts unsignalled. After that it is never put back into the unsignalled state, so it stays signalled. Any later StartClient on the same instance passes straight through WaitOne and then reads Connected while the new BeginConnect may still be running. That leaves a stale or wrong result.

The simplest fix is to call connectDone.Reset() right before BeginConnect, so every attempt waits for its own callback. The reset has to come before BeginConnect. If it came after, a fast completion could signal the event and then be cleared, and the wait would hang. Making a new event on each call would also work, but it would change how the field is handled, and the code's own comment already points to a reset. I also need to fix that comment so it describes the reset.

A test should call StartClient twice on one instance. The second call should return only after its callback has run, and Connected should match the second EndConnect.